When the cash, check, Visa/MasterCard, Amex and Discover amounts add up to the total received, the payment screen sometimes still refuses to proceed, because of floating-point rounding. Also, an empty or non-numeric amount in one field crashes the currency handler. Both should work smoothly for cashiers.

Right now the split-payment check compares ldCash + ldCheck + ldVisaMaster + ldAmex + ldDiscover to ldTotalReceivedAmount with plain double equality. Sums of doubles like 10.10 + 20.20 often differ from the expected total in the last bits, so a correct split fails and cac() never runs. I'll convert both sides to decimal and round them with Math.Round using FrmMain.piDecimal and FrmMain.pMRound. That matches the rounding the code already uses for ldCurrencyAmount, and it's better than an ad-hoc epsilon. The "sum is zero" branch stays as a direct double comparison. Zero values add up to exactly 0.0, so that one is fine.

In the handler where comboBox12.SelectedIndex == 6, double.Parse(bmb.Text) throws on empty or invalid text. Switching to double.TryParse leaves ldPaymentReceivedFrom at 0 on failure, so the currency amount computes as 0 instead of crashing. Tests should cover a split whose double sum is slightly off but rounds to the total, and a blank bmb.